The information pane for the standard MPC4 (second generation) card fills its part-number, firmware, MAC address and serial-number labels from `ComponentId` values that do not follow the MPC4G2/IOC naming used elsewhere, such as in the firmware-upgrade display names and the SIL variant of the pane. As a result the pane may look up XML component identifiers that do not match what the device reports, leaving labels empty or wrong. The standard pane should show each card, IOC and firmware version from the same identifiers as the rest of the MPC4G2 client, so both card variants report consistently.

Today the device-versions callback in the standard pane runs nine `SetDeviceVersionText` calls inside `InvokeIfRequired`. Each passes a label and the result of `ModuleVersions.GetXmlComponentIdentifier` for a `Vm600`-prefixed `ComponentId`: `Vm600Mpc4Card`, `Vm600IocCard`, `Vm600Firmware`, `Vm600RecoveryFirmware`, `Vm600MonitoringFirmware`, `Vm600ProtectionTestFirmware`, `Vm600MacAddress`, `Vm600Mpc4CardSerialNumber` and `Vm600IocCardSerialNumber`. The labels themselves are fine. The problem is which component each one asks for.

The rest of the MPC4G2 code talks about these components under other names. The firmware-upgrade resource mapping switches on names like `Mpc4g2Snr` and `SivpVmeCpldPnr`. The SIL pane is moving to `Mpc4g2Pnr`, `IocPnr`, `Mpc4g2OperationalFwPnr`, `Mpc4g2RecoveryFwPnr` and `Mpc4g2ProtectionTestFwPnr`. The `Vm600*` members are probably older, generic entries that no longer line up with the identifiers the MPC4G2 reports. If so, `GetXmlComponentIdentifier` yields a key that finds nothing in `deviceVersions`, and the label stays blank. What `SetDeviceVersionText` shows when a key is missing still needs a look.

I will point each label at the MPC4G2/IOC member for the same item. The PNRs map to `Mpc4g2Pnr` and `IocPnr`. The three firmware labels map to `Mpc4g2OperationalFwPnr`, `Mpc4g2RecoveryFwPnr` and `Mpc4g2CondMonitoringFwPnr`, and the protection-test label to `Mpc4g2ProtectionTestFwPnr`. The MAC address maps to `Mpc4g2MacAddr`, and the serial numbers to `Mpc4g2Snr` and `IocSnr`. I could instead give the old `Vm600*` members the new XML strings inside `ModuleVersions`. That would leave two enum names for one component and hide the mismatch, so I prefer using the one naming scheme at the call sites, as the SIL pane does.

Some pairings need care. The standard pane's monitoring-firmware label should use the condition-monitoring firmware PNR. In the SIL pane the label with the same field name shows the protection application PNR (`SivpPsPnr`), so I must not copy across blindly. The MAC address and the serial numbers are not PNRs, but they go through the same text setter. The protection-test label keeps its odd name `_labelControlFirmwareProtectionTest`; only its identifier changes.

Other places still need checking. Any remaining users of the `Vm600*` members and the old SIL identifiers must be found. If those members are dropped from `ComponentId`, the upgrade-resource switch and the `ModuleVersions` lookup table must cover every new name. A test should feed a `deviceVersions` set keyed by the XML identifiers of the new `ComponentId` values. It should then check that each of the nine labels shows the expected value, that the two serial numbers are not swapped, and that the monitoring label shows the condition-monitoring PNR.